The COM interop interfaces in WelsaFen.Engine.COM still declare their parameters and return values with the old reference-manager interface names, IAnsModelerReferenceCOM and IAnsModelerReferenceCollCOM. The ReferenceManager.COM interfaces now go by IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM, so these declarations point at the old names and no longer line up with the rest of the project. Every engine query interface should use the new reference names in its method signatures, with no change to behaviour, so the interop layer stays consistent and keeps building against the reference manager.

This interface exposes three InternalCall methods. GetAttributeByName takes an assembly reference, an ePMAttributeType and a BStr name, and returns a reference. GetAssemblyId returns a ulong. GetChildReferences returns a reference collection. Each of them names WelsaFen.ReferenceManager.COM.IAnsModelerReferenceCOM or IAnsModelerReferenceCollCOM for its parameters or return type. The reference interfaces are now called IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM, so I need to update those type names wherever they appear in these signatures.

I only swap the type names and leave everything else as it is. The MarshalAs(Interface) attributes, the In attributes, the BStr marshalling of the name, the MethodImpl InternalCall markings, the ulong return of GetAssemblyId and the ePMAttributeType parameter all stay the same. Renaming a managed interface should not change the COM layout. What probably matters to the runtime is the GUID and vtable order on the reference interfaces themselves, and I should confirm those stay fixed when the interfaces are renamed. I considered adding a using alias that maps the old names onto the new ones, but that would leave two names for one type and hide where the old name still appears. A direct substitution is clearer.

The same substitution has to go into the sibling interfaces in this namespace. The body query has GetFaces, GetEdges, GetVertices and GetLength. The attribute query has GetName, GetValue, GetTopoId and GetTopologyReference. IAnsConfigurationQueryCOM has GetChildReferences, GetParentReference, GetAllBodiesInPart and IsReferenceAlive. IAnsConfigurationQueryCOM uses the shortened ReferenceManager.COM prefix rather than the fully qualified one, so I need to cover both spellings when I search. The interfaces that declare these methods keep their own IAns names, since only the reference types are being renamed. After that I still need to search the rest of the project for callers or casts that use the old reference names.

I can't easily unit-test the InternalCall declarations themselves. The most useful check is that the project builds with no remaining mention of IAnsModelerReferenceCOM or IAnsModelerReferenceCollCOM. Beyond that, a smoke test would help: fetch an assembly reference, call GetChildReferences and GetAssemblyId, and look up a known attribute by name through GetAttributeByName. That would show that the renamed interfaces still marshal correctly across the COM boundary.